In the Axle contact-constraint setup, the local holding the lateral contact direction is named `vector`. That generic name hides what the value means. Readers of the friction constraint code should see at a glance that this is the contact's lateral axis, with behaviour left exactly as it is.

Right now the method reads the lateral direction with `_dynamics.GetVector(ContactLocalLateral)` into a local called `vector`. It assigns that to `_constraint.Vector` and then uses it again to project `firstVelocity` for the `VelocityOffset`. The name says nothing about the value. This matters because the constraint's own field is also called `Vector`, so the assignment reads as "vector equals vector". Naming the local `contactLateral` ties it to `ContactLocalLateral` and to the comment about cancelling lateral velocity.

This is a pure rename. I don't want to drop the local and call `GetVector` twice, because the value is used in two places and the point is readability, not fewer lines. The nearby `firstAnchor` and `firstVelocity` names already follow this style. Other files get the same kind of cleanup for names like `num`, `vector` and `coefficient1`. Tests don't need to change. The existing constraint behaviour, where `VelocityOffset` is minus the dot product of velocity and the lateral axis and `MaxImpulse` is unbounded, should stay identical.